The test suites duplicate one setup pattern. Many tests create a Play, write a chapter 1 from a string of story-item XML, run a command string and then check the resulting screens. ActionTests keeps a private shortcut for this that no other test class can reach. ChapterTests and several tests in ActionTests spell out the using block every time instead. I want any test class to be able to state "these story items, these commands, give me the screens" in one call. The tests should keep checking the same screens and get shorter, and new tests elsewhere should not have to copy the boilerplate.

Right now ActionTests has a private static helper, Chapter1(items, commands). It opens a Play in a using block, calls WriteChapter(1, items), and returns the result of play.Run(commands). A few tests in that class use it for their trailing checks, such as the ClockOnly choice, the Zed Sms line and the Zed PhoneCall. Other tests write the same pattern out by hand. AnSmsAfterAnEmptyLineShowsItsText opens its own Play, writes chapter 1, runs "chapter 1|||||" and asserts on s[5] and s[6]. In ChapterTests, AQuestionShowsItsRichTextAsStoryLinesDo does the same and asserts on s[1] and s[2].

The helper is private to ActionTests, so it cannot be shared, and that is why the duplication exists. Copying it into ChapterTests would only make a second copy. The natural home is the Play class. It already owns WriteChapter and Run, and it already has at least one static method that builds and returns a Play. I'll add a public static Chapter1 to Play with the same body and the same summary comment, and delete the private one from ActionTests.

Another option is a shared base class for the test classes. That adds inheritance just to share one function, and Play is the fixture every test already uses, so a static method on it is simpler. Making WriteChapter return the Play for chaining would still leave the dispose handling to every caller. The helper's value is that it disposes the Play before it returns the screens, and that only works for tests that need nothing after the run.

That last point sets the limit of the change. Only tests that write chapter 1, run once, and assert on the returned array can switch over. Tests that read preferences afterwards through Pref, or that start from a saved state through the prefs-based constructor above, must keep their own Play. I'll only convert the two inline cases that match exactly. The existing call sites in ActionTests just gain the Play. qualifier. The command strings and screen indices stay the same, so each test keeps asserting on the same screens.

The tests are the verification here. The converted tests must keep passing with the same assertions on the same indices. If one fails, it means the helper behaves differently from the inline code, for example by reading after dispose. Run returns a string array that is filled before the using block exits, so returning it from inside the block should be fine. The inline versions already asserted on that array while still inside the block, so ordering is the one thing worth a quick look.

Other test files may also hand-write the WriteChapter(1, ...) and Run pattern and could be converted later. For this change I'm limiting it to the helper's move and the conversions in these two test classes.